Several terminal jobs for acting on Lyoko from the com cards have no tests: walking a warrior to a tower and climbing it, changing sector from a way tower, entering code Lyoko or code Earth at a tower top, riding and recompiling an overvehicle, and sending Aelita's visual. These need tests that drive the game the way a player does and check what the terminal and com cards print. Separately, random direct virtualisation picks a surface tower only when no surface sector exists. That is backwards, and it should pick one when surface sectors do exist.

The Lyoko actions tests today cover the virtual map locating a tower, the cooldown display and an overvehicle refusing to materialise without its rider. Each runs a short script through `Run.Game`. Nothing yet puts a warrior on Lyoko and drives the com card buttons, so the menus for locations, actions and tower interior, and their changes after each click, go untested. Those menus are how a player actually moves a warrior and acts on Lyoko.

Every new test needs the same preamble, so I'll put it in one helper, `OnLyoko(warrior, tower, lines)`. It runs a seeded quick game so that nobody is held up in town, and quits the commands tutorial. Then it transfers and scans the given warrior, virtualises them at the chosen forest tower with `virt.foret.N` and `virt.exe`, and quits the map tutorial. After that it appends the test's own lines. A seed keeps tower layout and timings repeatable. `Click(label)` wraps `:click BtnCom.Btn <label>`, since com card buttons are clicked by their label.

Several assertions only make sense after a particular click. Each tower lists its actions twice, once inside and once at the top. So I'll scope the output with `After`, which returns the text following a given line. One caveat: if the line is missing, `IndexOf` returns -1 and `After` returns almost the whole output, so the scoped check gets weaker. In each test I first assert on something that can only appear once the click has worked, such as the tower interior menu, before relying on the scoped text.

The tests should pin these things down. Odd's main menu lists locations through actions. The locations submenu lists towers 1 to 3. Choosing tower 3 makes it the objective on the main card. Getting in shows get out, go up and exchange DNA. Going up shows go down. Getting out returns to the objective menu. Tower 1 is a way tower, being the first of its sector, so its interior offers change sector. The destination sector isn't fixed, so I match desert, mountain or ice instead of a single name. At a tower top, Aelita gets code lyoko and code earth. Code earth is refused with the cdprog message because the materialisation program isn't running, while code lyoko is entered. Odd gets retrieve data and never sees code lyoko. For the overboard, the test checks that it materialises, that a ride option appears beside get in, and that get out overboard shows after riding. After a dematerialisation, rematerialising right away reports a recompilation with time left. I only match the `00:1` prefix so the test doesn't depend on exact seconds. For the visual, sending it again from the com card after launching it reports that it is already initialised.

While tracing virtualisation I also need to fix `LyokoGuerrier`'s random direct virtualisation. The first guard returns when there are no surface sectors and Carthage isn't created. The next branch then calls `Territoire.GetRandomTerritoire` and picks a tower only when the surface sector count is zero. That is the one case where there is no surface to pick from, while the case with surface sectors skips the pick. The comparison should be "not zero". I'll keep the fix to that comparison and look at what the remaining path does when only Carthage exists before changing anything there.

These tests depend on fixed waits and on the seeded layout, for example forest tower 1 being a way tower. If they turn out flaky, I'll lengthen the waits rather than loosen the assertions.